The guild tests have a helper that fetches the first page of either the guild's members or its applicants. Today it picks between them with an integer where 0 means members and anything else means applicants, so call sites read as `Members(c, 1)` and nobody can tell what the 1 means. I want that choice to read clearly at each call site, with a short description on the helper. I also want the permissions test to check that an ordinary member who tries to accept someone into the guild gets the forbidden callback. At the moment that path is not covered.

The test helper `Members(TestPlayer p, int reply = 0)` sends either `RequestID_GuildMemberListView` or `RequestID_GuildAuditListView` with page 1 and size 10. It waits for the matching retrieve callback, skips a leading int and reads a `GuildMemberList`. The switch is `reply == 0`: zero gives the member list and any other value gives the audit list. Every caller that wants applicants passes the literal 1. That works, but it is a magic number and it is also odd-typed: a value like 2 would quietly mean applicants too, and the name "reply" says nothing about applicants.

There are only two states, so a bool named `audits` with a default of false fits. The existing calls `Members(c)` keep meaning the member list without being touched. `Members(c, 1)` turns into `Members(c, true)` at each place it occurs: the assertion that an applicant shows up after `GuildApply`, and the `Assert.Empty` checks after accept, reject and cancel. I'll invert the ternaries so the true branch selects the audit request and callback. That way the condition reads in the same direction as the parameter name. A short doc comment will note that this is only the first page. Callers who count on `Assert.Empty` or `Count` must keep in mind that page size 10 bounds what they can see.

An enum would be another choice, for instance reusing something from the protocol. But no enum for list kind exists here, and two values do not justify adding one in a test file. A separate `Audits(p)` helper would also work, but it would copy the request and parse logic. Keeping one helper with a clearly named bool is the smallest readable change. Every call site is in this file and the helper is private static, so nothing else is affected.

The second part is coverage. The permission test already has an ordinary member `m`, joined via `Join(c, m, g.Id)`, attempt `GuildChangeLevel` and `GuildModifyInfo`, and it expects `CallbackID_GuildForbidden` for each. Accepting applicants is just as much an officer-level action, so I'll add the same kind of call: `m` sends `RequestID_GuildAccept` targeting `c.UserID` and expects the forbidden callback. The target is the chairman, who is already a member, so the request is doubly invalid. What matters is that the server checks permission before anything else and answers with the forbidden callback, not `CallbackID_GuildAcceptResult` with a code. If the server checks the target first instead, this assertion will fail, and I should look at the handler order then. The intent is that a plain member is rejected outright.

For placement, the new call goes right after the other two forbidden checks and before `c` promotes `m`. At that point `m` still has plain member level, so the forbidden answer is expected. After promotion to official, `m` might legitimately be allowed to accept, so the order matters.

The reworked tests should pin down the same behaviour as before. Applying puts the user in the audit list. Accepting empties it and gives two members. Rejecting or cancelling also empties it. An accept with no pending application returns 2, and a repeat accept returns 1. The new assertion pins that a non-officer accept attempt yields `CallbackID_GuildForbidden`.